Rewarded ads should pay out only when the ad actually reports a reward, and exactly once for each ad watched. Opening the ad again should not stack extra payouts. The ad test should prove that two watched ads give exactly two rewards.

Right now reklamdersi's ReklamiGoster hides the menu, calls Show on the rewarded video, and then adds 1 to yildiz and 10 to para itself. The payout is tied to the coroutine running, not to the SDK saying the player earned it. I am moving the payout into a handler on OnAdRewarded. Reklamac is the natural place to subscribe, but it can be called many times on the shared RewardBasedVideoAd.Instance. So I unsubscribe before subscribing, to keep a single handler attached, and I detach it in OnDestroy.

The existing ad test runs Reklamac once and expects yildiz 1 and para 10. I am adding a second Reklamac click at the end and expecting 2 and 20. If handlers stacked, the second ad would pay twice and the total would come to 3 and 30. The menu output and the garage scene load should stay as they are.